In the native callback stubs for VisitAnnotation and VisitTypeAnnotation, each result is stored in a throwaway local just to be returned. This adds noise to code people read while tracing interop. The callbacks should return the converted handle directly, with unchanged behavior.

Right now both callbacks call the managed visitor method and pass the returned AnnotationVisitor to JNIEnv.ToLocalJniHandle. They assign that handle to an IntPtr __retVal and return it on the next line. The local isn't read anywhere else and does no other work, so it is just an extra step. I'll return the ToLocalJniHandle call directly in both places. The comments say a null visitor becomes a zero handle, meaning Java treats the annotation as unwanted. That conversion lives inside ToLocalJniHandle, so returning its value directly leaves the null case as it was.

I'm not touching the descriptor conversion with JNIEnv.GetString or the pragma warning restore blocks, since only the return step changes. Other generated callbacks in the file probably use the same temp-variable pattern. They'd need a look for consistency, but that doesn't have to happen now. A test should confirm two things: a non-null visitor comes back as a usable local reference, and a null visitor still comes back as a zero handle from both VisitAnnotation and VisitTypeAnnotation.